The item form for medical service items fails in several ways, and each one confuses users. A bad add leaves the caller's list row half-written. A non-numeric limit price or rate escapes as an unhandled exception instead of an error message. Unticking "has segments" on a tiered item does not switch it to a flat rate, and its old bands stay. Band rates lose their fraction when edited, so 85.50 is saved back as 85. After an edit, the list row shows stale rate, segment and flag columns. The list and the database should agree, and bad input should get a clear message.

Today `SetITEMS` writes the values into the caller's row (`htParams["dr"]`) before it calls `isNull()`. In the tiered path the comment already admits that the row changes even when validation fails. The flat path does the same. If validation fails or the insert throws, that row keeps values that were never saved. The limit price conversion runs before any try block, and so does the flat path's `WRITERATE` conversion. Input like "abc" therefore throws straight out of `SetITEMS` rather than reaching the message box. `UpdateP_ITEMS` has the same problem with limit price. Its flat-rate branch converts `txtWRITERATE` outside the try, so an empty box throws as well.

For the add path I will take a snapshot of the row's `ItemArray` at the top of `SetITEMS` and put it back in every place where nothing gets saved. That covers the `isNull()` else branches and the catch blocks in both the tiered and flat paths. In the tiered path the restore goes after `st.Rollback()`. I prefer this to moving every row assignment after the save, because the tiered and flat code interleaves row writes with the `uh` setup, and a snapshot handles all of it in one stroke. I will move the conversions inside the existing try blocks so the catch reports them. The flat add keeps its default of 100 for an empty rate. Its column-8 write moves into the try with the conversion, and the snapshot undoes it on failure.

The update path already writes the caller's row only after a successful execute, so no snapshot is needed there. It does only write columns 0 to 7, though. I will also set column 8 (the rate, "0.00" for tiered items), column 9 (是/否 for segments), and columns 10 to 12 from `uh.ISMEDICINE`, `uh.SINGLEUSEABLE` and `uh.ChinaMedi`. That way ticking "is medicine" on an edit shows up in the list. In the update path the conversions also move into the try blocks. The flat update keeps its rule of no default rate, so an empty box now produces a message instead of an exception.

Branch selection is another flaw. The choice currently depends only on whether `P_ITEMSSEGMENT` has rows for the code. If bands exist, the item stays tiered even after the user unticks the box. I will require `n == 1` and a ticked `chkHAVINGSEGMENTS`, so unticking falls through to the flat-rate branch. That branch must then remove the saved bands, otherwise they stay in the database behind a flat item. I will reuse the same command for the update and then for a `delete from P_ITEMSSEGMENT where ITEMCODE = @p0`, both before the row is touched.

The band loader casts `WRITERATE` to int for display, and whatever the grid shows is saved back on edit. Casting to varchar instead keeps the fraction, so 80.5 survives an unrelated edit to another band. The comment describing this needs the same update.

Tests should pin down each behaviour. A failed add, whether from a validation error or a unique-key error, must leave the row's columns as they were, still DBNull. Editing a tiered item and changing band 2 must keep band 1's 80.5. Unticking segments and entering 75 must store `HAVINGSEGMENTS` 0 and rate 75, leave no band rows, and show "75" and "否" in the list row. Setting "abc" as the limit price on an add must produce exactly one message and no insert. Clearing the rate on a flat edit must produce exactly one message and keep the stored 90. Ticking "is medicine" on an edit must show "是" in column 10.